The photo screen has two faults, and its main paths have no tests. First, adding a phone folder in the photo folder settings saves an empty path, because the folder browser no longer reports the chosen folder once it closes. Second, exporting or viewing a photo can cache the copy locally and add a stray thumbnail to the photo list, as if a new picture had been added. Only pictures added to the phone should do that. The fix needs tests for adding (including the same-name prompt), export with the recent-folders menu, the viewer, selection, and folder settings.

The photo form's copy progress handler updates m_progressBar for every copy. When the value reaches 100, it calls lvPhotos.BeginLoading, caches the destination locally and adds a thumbnail. The existing comment explains the guard: the handler fires for any copy that has m_progressBar set, so each caller has to clear m_progressBar afterwards. That only works if every caller remembers to clear it. If an export or a view reaches 100% while the bar is still attached, the handler treats the copy as a new picture and puts it in the list. In the viewer that probably shifts the indices that next and delete work on.

I prefer to gate the thumbnail step on what kind of transfer is running, not on callers tidying up the bar. The handler already has transfersFlag, which I believe marks an add-to-phone transfer, though that still needs a look before I rely on it. The condition becomes transfersFlag and a value of 100. Exports and views then only move the progress bar. Another route would be to hunt down every export and view caller and clear the bar sooner, but that repeats the current fragility, and any new caller would bring the bug back. I will rewrite the comment so it states the new rule.

The second fault is in DeviceFolderBrowserDialog. SelectedPath reads tree.SelectedNode, and the tree loses its selection once the dialog closes, so the folder settings form reads an empty string after ShowDialog returns. I will store the path in a field that AfterSelect updates from e.Node.Name. The getter returns that field. The setter still selects the node through Find, which fires AfterSelect, so setting the path programmatically also fills the field. That matters because the test sets SelectedPath to \DCIM\ inside the dialog callback and expects btnAdd_Click to pick it up. If the dialog opens and closes with nothing selected, the field keeps its default of string.Empty, which matches the old behaviour for no selection.

The tests drive the real form through the Ui helpers. The add test imports c.png, a copy of b.png, from the dialog and checks that it lands in My Pictures. It then writes different content to the source and adds it again, answering No to the message box. It asserts that the message names c.png and that the stored file still differs from "other", so the existing file is kept.

The export test exports the first photo to a folder and checks that the file arrives. It then opens moreMenu, checks that the first recent entry under the fifth item reads the target path, clicks that entry with the second photo selected, and expects two files. The viewer test records image sizes before and after next, and again after delete. Next should show a different image, delete should fall back to the first one, and only one picture should remain on the phone. A stray thumbnail from the view copy would break that.

The selection test covers inverse, all and none. The folder settings test adds \DCIM\ through the dialog and confirms it. It then finds that node under the first favorites node and expects exactly one image. Finally it deletes the folder in a fresh PhotoFolderConfig and asserts that the Folders registry value under SoftWare\PCSuite\Photo ends up as an empty string. That persisted value is the outcome users see on the next run.